The XML doc comments on the service-type methods still carry internal tracker IDs such as MPA-900, MPA-373, MPA-372 and MPA-776. They mean nothing to library users and clutter IntelliSense. Remove the ticket references and keep any real descriptive text.

In EServiceType, the summary for the method that gets service types by appointment type name begins with "MPA-900" before its real description. Three other methods have summary blocks that hold nothing but a ticket number: MPA-373, MPA-372 and MPA-776. For the first one, I only strip the prefix so the sentence stays. For the other three, I delete the summary element entirely rather than write new summaries, because inventing descriptions is outside this cleanup. Their param and returns tags stay as they are, and the empty param descriptions can wait.

The same kind of tags sit in sibling classes: EService has MPA-321, MPA-320 and MPA-341, and a region label reads "CustomerTrustedDevice RWA-248". I'm cleaning those in the same pass so the library is consistent. None of this touches signatures or behaviour. The only thing to verify is that the XML docs still build without malformed-comment warnings, and a search for "MPA-" in the namespace is worth doing to catch anything left over.